This is a cleanup of leftover clutter in the dump-loading code. There is an unused `System.Runtime.CompilerServices` import, and the "may not be an MHP3 dump" warning is built by joining string literals and calling `ToString()` on one of them. The message should read as one plain literal, with no change in behaviour.

When the size or ID check fails, the dump loader shows a Yes/No warning. Its text is built by joining three pieces: a literal, then `"MHP3".ToString()`, then another literal. Calling `ToString()` on a string literal does nothing. The concatenation only hides the full message, which makes it harder to search for and edit. I'll fold the three pieces into one literal with exactly the same text. Answering Yes still returns "不是对应游戏内存DUMP", and answering No still goes on loading the file anyway.

The file also imports `System.Runtime.CompilerServices`. Nothing here appears to need it, so I'll drop it. The companion file has the same kind of unused imports, `System.Collections.Generic` and `System.Data`, and they go too. The check after the change is a clean compile of both files. A test could assert that the warning text is unchanged character for character, since any difference would show up in what the user sees.